The sweat-mark script still compares against bare numbers: 10 and 30 for the remaining-time warning bands, and 0 for the left facing. The same values are spread across other game scripts. They should come from the shared game constants, so that tuning them or reading the code no longer means hunting for magic numbers.

Right now the sweat mark plays the danger animation when time is at most 10 and above zero. It plays the attention animation when time is at most 30 and above zero. Anything else clears it. setImageData treats direct == 0 as the left facing and offsets the frame by two. The callers in the kobito scripts are switching setDirect to named left/right/front values, so this receiver should compare against the same left constant. Otherwise the 0 is an unexplained coupling.

I'll swap in GameConst.TIME_DANGER, GameConst.TIME_ATTENTION and GameConst.KOBITO_DIRECT_L. I'm not adding a wider redesign such as an enum, because every other script sends plain ints through SendMessage. The constants must equal 10, 30 and 0 respectively so behaviour stays identical. That includes the boundaries at exactly 10, 30 and 0, and that is what a test should pin down. The dangling comment still says ten and thirty, which stays true only if the values hold.